The numlock state renderer picks its drawing style from bare integer codes 1, 2 and 9. Nothing ties these to the style definitions used elsewhere, so they can quietly drift apart. The style cases should refer to named styles so readers and future edits stay consistent.

The switch on iDisplayType in the numlock state drawing code matches raw integers. Codes 1 and 2 both call DrawNumlockStateIcon, and the comment only says that 1 means Icon. Code 9 calls DrawNumlockStateCustomImage, and anything else falls to the default branch. The meaning of 2 is unclear from the code alone. If the style numbering ever changes, this switch would keep compiling while drawing the wrong thing. The same pattern appears in the GSM, GPS, free space, battery, association and shift state renderers, and they are all being converted together.

I'll replace each literal with a cast from ITStaticStatus.NumlockStateStyles: Icon, A1 and CustomImage. The switch is on an int, so a cast keeps the method signature and its callers unchanged. Converting the parameter to the enum type would mean touching every caller, so I'm not doing that. I need to confirm that the enum values really are 1, 2 and 9. If they are, behaviour is identical and the default path is untouched. A test should check that each of those codes still reaches the same draw routine, and that an unknown code still hits default.